Opening a file while a Geometry tool is still active does not give back the model in the file: moving the mouse over the opened model can change it, so saving right away writes something different from what was opened. Separately, the kinematics scene does not fit inside the main window. Both should be fixed, and tests should guard against them coming back.

Today `abrir` and `nuevo` reset every module and read the file while `activo` is still set and its tool still engaged. They clear `activo` only afterwards, so the `mostrar` that follows never calls `liberar`, `escena(false)` or `Hide` on the old module. A Geometry tool such as `t_geom_puntos` therefore probably stays live over the freshly loaded model, and the next `dibujo_Mouse_Move` acts on it. I'll move the release into a small `soltar` helper that clears `activo`, releases and hides the module, and returns it. `abrir` and `nuevo` call it before touching the model. `mostrar` uses its return value for the rule that resets kinematics and statics after a modified Geometry or after Synthesis. When `abrir` has already released the module, `mostrar` sees nothing to reset, which is fine because every module was just started anew. For the scene, the kinematics form has `AutoSize` on, which probably lets it grow past its host, so that setting has to change.

The first test opens the four-bar file and saves it. It then activates the points tool, opens the same file again, fires a mouse move and saves a second time. Both saves must match line for line. The second test opens the kinematics file, waits briefly, and checks that the `dibujo` scene's rectangle, mapped into the main window, lies inside the window's client rectangle.